The local variable names in the account business object's Submit, getData, Load and Delete methods are cryptic and inconsistent. They include obCls, obIbal, oncls and objIbal, which read like typos and hide what each variable is. Readers of this layered sample code should be able to tell the factory apart from the data-access object at a glance. Behaviour must stay exactly the same.

Each of the four methods in the AccountBO class does the same thing. It creates a ClsfactoryDal, asks it for an IDAL through CreateDalObject, and forwards the call (Submit, getData, Load or Delete) with this or without arguments. The names are what is wrong. "obIbal" suggests a business-layer interface when the object is really a data-access object. Delete also uses a differently misspelled pair, oncls and objIbal, so the same pattern reads as four slightly different things. I'm renaming the factory to factory and the IDAL instance to dalObj in all four methods so they look identical. The factory name matches the one I'm giving the equivalent variable in the user-type page.

I'm considering pulling the repeated factory-and-create lines into a shared helper or a field. I'm leaving that out: it would change when the DAL object is created and goes beyond a naming cleanup. Since these are locals only, no public signature or caller is affected. getData still returns the reader unchanged, so whoever calls it is still responsible for closing it. No new test is needed. The existing behaviour of Submit, Load, Delete and getData should simply still hold after a rebuild.